Many test comments in the OutputWPF tests open with a "Job:" prefix, even on tests that have nothing to do with jobs, such as admin settings, drum toggles and the suction test. The label misleads readers, so the comments should start directly with the feature they describe.

The test methods here carry a leading comment of the form "Job: <feature>, <action>: <what happens>". In this file both such comments start with "Job:", one before the print form analysis test (AnalyzePrintformPage, Start) and one before the auto depth calibration Measure test on CalibrateTestPatternPage. The same prefix shows up in the JobStatusVM, device page, arranger and output page test files. There it sits in front of things like the admin page, the drum toggles and the UV lamp test, where "Job" means nothing. It reads like a category tag, but it carries no information and is partly wrong.

I am dropping just the "Job: " prefix and capitalising the next word. The rest of each sentence stays as it is, so the descriptions, the tolerance notes and the attributes such as DeviceVMTests.WpfRuntimeFact do not change. I considered replacing it with a more accurate tag, but the sentence already names the page or command, so another tag would add nothing. Only comments change, so there is no behaviour to test. I still need to search the other test files for any leftover "Job:" prefixes so the style ends up consistent.